The game test class covers little beyond the initial level layout. The guide screen, tracing words on the wheel, completing a level, hints, rewarded-video bonus hints, letter swapping, moving to the next level, going home, rating, wrapping past the last level and the second-launch behaviour are all untested. Regressions in any of these would go unnoticed. I want tests that drive the game through its button commands and drag gestures and check what the player sees and what gets saved: grid contents, counters, canvases, saved level and hints, and console side effects such as ads shown, sounds and opened URLs.

The test class already drives the game through `Host.Command` and reads state back through `Host.GridRows()` and `Host.WheelLetters()`. The existing fact only checks the starting layout. After `PlayOnClick` there are rows of lengths 3, 3, 3 and 4, all empty, and the wheel letters are "arst". Nothing exercises the handlers that actually play the game, so I want one fact per behaviour, each starting from the same fresh state the existing test relies on.

Several effects show up only on the console. The ad stub prints "Ad shown: video", sounds print "Sound: found", and opening a URL prints "OpenURL: …". To assert on those I need a small helper that swaps `Console.Out` for a `StringWriter`, runs an action and restores the original writer in a `finally`. Restoring matters because a failed assertion inside the action must not leave later tests writing into a dead buffer. That needs `System` for `Action` and `Console`. It also creates a clash between `System.Object` and `UnityEngine.Object`, so I alias `Object` to the Unity one for `FindObjectsOfType`. Finishing level 1 is needed twice, so I put it in a helper that plays and drags "art", "rat", "tar" and "star".

For tracing, "rat" lands in row 1 and row 0 stays empty. That probably means words fill the grid in a fixed order, not in the order they are found. A word that isn't in the level ("tsar") and a repeat of "rat" must not play the found sound and must leave the grid unchanged. For completion, I check that the success canvas is active, the level label reads "Level 1", the saved level becomes 1 and the video ad was shown. The cheer text is picked from a private `cheerStrs` array, probably at random, so I read that field through reflection and assert membership instead of pinning one string.

Hints have the most edge cases. Each hint reveals the next letter of the shortest unfound word. The counter starts at 5, so it reads 4 after one hint, and the first letter is "a" in row 0. After four hints the first letter of row 1 is "r" and the saved hint count is 1. One more hint takes it to 0. A further hint must change nothing, so I snapshot the grid before that last click and compare after. For rewarded video, a finished ad adds `Common.BONUS_HINTS` to both the label and the saved value. Setting `Advertisement.nextResult = ShowResult.Skipped` and clicking the plus button must leave the saved count as it was.

Swapping letters must shuffle only which letter sits where, not the positions themselves. I compare sorted, rounded screen positions before and after `SwapLetter`. Rounding keeps float noise out of the comparison. A drag of "star" afterwards must still fill row 3, which proves hit-testing follows the moved letters. `NextOnClick` after finishing should load level 2 with three rows and wheel letters "aet". `HomeOnClick` should destroy the game controller and leave exactly one `StartController`. `RateOnClick` should open the market URL for `Application.identifier`.

Two persistence cases remain. If the saved level equals `Common.MAX_LEVEL`, play should wrap to "Level 1" and reset the saved level to 0. If `GAME_BEGAN` is already set, the guide must stay hidden and the saved hint count, 2 here, must show as it is instead of being reset. I also cover `GuideOnClick` hiding the guide canvas and showing the game canvas. No production code changes here. These tests pin the current behaviour, and any failure points at a real defect to look into.